Once an admin makes one skill change to a player, further skill changes to that player are refused with "This player has a skill change still finishing." This lasts for the whole window the server remembers the change, even after it has finished. The admin should be able to make the next change as soon as the previous one has been answered or has timed out.

Right now the guard before accepting a skill change looks for any entry in skillChanges whose inspection targets the same peer and whose forgetAfter is still later than Now. forgetAfter controls how long the server keeps a remembered request, which the comment puts at a 600 second window. It is not a measure of whether the request is still in flight. So a change that has already finished keeps blocking the next one for the rest of that window. The rule I actually want is that only one unanswered change per target can exist, because each change records previousLevel from the same snapshot.

The fix is to test the request's pending state instead of its retention time. Before relying on pending, I need to check that it is set when the request is created, and that it is cleared both when the reply arrives and when the request times out. If it is not cleared on timeout, the target could be blocked permanently. The cap on entries stays as it is.

A test should cover three cases. A second change is refused while the first is pending. It is allowed once the first has been answered. It is also allowed after a timeout, well before forgetAfter passes.